The TFM context collection, which exposes its contexts through both concrete and interface-typed dictionary views, does not build (or at least does not reliably enumerate) through the interface view. Enumerating it as ITotalFocusingMethodContext entries has to yield each stored context under its key, because callers depend on that interface view.

The explicit IEnumerable<KeyValuePair<uint, ITotalFocusingMethodContext>>.GetEnumerator calls this.Select and wraps each pair in an interface-typed pair. The class probably derives from a dictionary of TotalFocusingMethodContext and also implements the interface-typed dictionary, so `this` is an IEnumerable of two different KeyValuePair types. The Select extension then has no unique source element type to infer. That likely fails to compile. If it did bind to the interface view, it would call this same enumerator and recurse without end.

The fix is to cast `this` to IEnumerable<KeyValuePair<uint, TotalFocusingMethodContext>> before calling Select. That pins enumeration to the concrete entries, and each value converts implicitly to the interface. I prefer this to giving Select explicit type arguments because the cast states which view is the source. The FMC settings collection has the same pattern and needs the same cast. I want to make its explicit Keys property unambiguous in the same way. A test should enumerate the collection through the interface type and check that every key and context comes back once.